There is no test showing that the shipped CS product data, once merged into an empty format API store by the product-data import, can actually be used. A user should be able to add a project (say PAY, with the SEPA format) under product CS through the add-project window, and that project should still be there when the store is reloaded. We want this flow covered so regressions in the import or the project window are caught.

The existing tests set up a temporary store with FmtapiStore and drive the action windows through helpers like Ok, Set, Field and Named. None of them starts from the real product data shipped in the import folder. I want a test that runs CFFmtRunClass.FMTImportEx on the apifmt.xml in the dbms import directory with product code "CS". The path is resolved relative to AppDomain.CurrentDomain.BaseDirectory, so it depends on the build output depth and probably needs a check. After the import I drop the BLEFMTAPI singleton so it reloads from the store. Then I open FMTAPIAddProject on the CS product, fill textBoxMandatoryName with PAY, and pick SEPA in comboBoxFormats via FindStringExact. If SEPA is missing from the shipped data, SelectedIndex becomes -1 and validation should fail, which is exactly what I want the test to surface.

The test should check two things. Ok returns no errors. After another DeleteInstance, the CS product holds a project named PAY, which proves the project is persisted and not just kept in memory. The finally block must reset the singleton, put back the saved Store registry value under ApiFmtKey (with an empty string when there was none), and delete the temporary directory, so other tests are not affected. The import itself, or the window, may need fixes elsewhere for this to pass.